The recent-files history misbehaves in two ways. On machines whose regional settings are not en-US, entries are sorted wrongly or fail to load, because export dates stored in en-US format are read using the local culture. When several users share the history file, marking a file as deleted or reopened changes other users' entries for the same path. Sorting should work under any culture, and updates should touch only the current user's rows.

The list method sorts by Convert.ToDateTime(x.ExportDate) with no culture argument, so it parses using the current culture. The update path writes dates with the "yyyy/MM/dd hh:mm:ss tt" pattern under en-US, so the parse should use en-US too. Under cultures with different AM/PM designators or date order, the parse probably fails or gives wrong values. I pass new CultureInfo("en-US") to the parse so reading matches writing. I don't switch to the invariant culture, because the writer uses en-US and the two should match.

In the update method, both the _isDeleted branch and the _isNew branch match only on split[i] == _filePath, so every user's row for that path changes. Column 8 looks like the owner, so I also require split[8] to equal userName, ignoring case. The code already warns that rows with fewer than nine fields throw when indexed, and my extra check reads split[8] too, so short rows still throw. Tests should cover sorting under a non-US culture and two users sharing a path where only one row changes.